When an order template specifies an option strike, the strike written to the outgoing option comes out wrong. The strike offset is entered in ticks relative to a base price, but the offset is used as if it were the strike itself. The strike should be the base price shifted by that many ticks and rounded to the tick size. Separately, order submission should not fail when the instrument cannot be resolved to a related one; it should use the original instrument instead.

Today both option-building paths set the strike by passing OptionStrike.TicksAmountToStrike straight into the rounding call, RoundToTickSize in one and Round2TickSize in the other. That offset is a count of ticks, not a price, so the strike ends up near zero, or at some tick multiple unrelated to the market. The intended strike is basePrice plus TicksAmountToStrike times tickSize, then rounded to tickSize. I apply that in both places so the two order paths stay consistent. I rely on basePrice and tickSize already being in scope in both spots, but I still need to check that basePrice is the right reference there, probably the underlying's current price, and that it is non-zero when no quote exists. A negative offset gives a strike below the base price, which is expected.

In the instrument-resolution block, ResolveOrderInstrument can probably return null when no front month or related instrument is found. That null then goes into GetCurrentContractFor, and the fallback that follows would also assign null. Falling back to the original instrument with ?? avoids that. Tests should check the strike for positive, zero and negative tick offsets, including rounding of an off-tick base price, on both paths, and check that a null resolution falls back to the passed instrument.